The analytics equality code still calls the list helper under its old name, NORMETOList, and imports the SQLGeneric namespace it no longer needs. The shared utilities now expose that helper as ValneVo. The analytics classes should use the current name so they compile against the utilities library and behave as before.

In this file, the equality check compares two records field by field: aType, dType and path, then fileAnalyticsLst through NORMETOList.ListEquals<FileAnalytics>. The file also has a using for normeto.opti.utilities.SQLGeneric. The list helper in normeto.opti.utilities is now named ValneVo, so the call should go there. I am not changing any logic. The null handling and the order of field checks stay as they are, and how deep the nested FileAnalytics comparison goes still rests on the helper. I am dropping the SQLGeneric using because this file probably uses nothing from it, but that still needs a quick compile check.

Other analytics files need the same rename for ListEquals, Sort, RemoveAllMatching, SearchList_GetFirstMatching, NotNullOrEmpty and Add. Where NORMETOFile.File appears, it becomes RennoZa.File, and some imports become using static. Any remaining NORMETOList or NORMETOFile reference across the project should be found and renamed. For a test, two records with equal and with differing fileAnalyticsLst contents, plus null lists, should give the same results as before.